Dragging a ride train car with a finger moves it freely in x and y, so a diagonal drag lifts or drops the car off its rails. We need a 2D drag that can be set to follow the finger horizontally only, keeping the object's height.

Today DPDrag2D places its object every frame at the finger position plus the grab offset. It keeps only z and takes both x and y from the target. Anything dragged with it, the train cars included, goes wherever the finger goes. Nothing in the drag lets an object stay on a line. I could clamp y in the car code after OnDragging fires, but then the object would jump each frame and every user would repeat that fix. An opt-in bool on the drag settings is simpler. DPDrag2D keeps transform.position.y instead of target.y when it is set. The default stays false, so other drags keep following in both axes.

The class summary needs a note about the new field. The car setup sets keepY on each car. The train test should drag a car down as well as right and then check three things: every car's y is still 0, the seated ball's y is unchanged, and coupling still happens at the expected x.